The tracer drift radius is a bare 3.5 written inline in the tracer update. Other rendering and picking tunables in SimHost are now named values. This one should be a named, shared tuning value too, so the spread can be found and adjusted in one place without hunting for magic numbers.

Right now the per-frame tracer placement computes a wobble from PerpA·OffA plus PerpB·OffB, scaled by a literal 3.5f and then by the flight fraction u = Dist / MaxDist. Since OffA and OffB lie in [-1, 1), each round drifts from zero at the muzzle to at most 3.5 units per perpendicular axis at MaxDist. The number is a visual tuning knob, and it is hard-coded. Nearby code is moving the same kind of literals into names such as TracerFlowSpeed, TracerRoundSpacing, VesselPickRadiusPx and TorpedoTrailWidth. This site should follow that pattern.

I'll use TracerSpreadRadius, declared with the other tracer tunables, and keep its value at 3.5 so behaviour does not change. The comment above the wobble still quotes 3.5 units. That stays accurate only while the constant keeps that value, so I should check it or tie its wording to the name. A test could check that a round at Dist equal to MaxDist stays within TracerSpreadRadius of the centreline on each perpendicular axis, and that a round at Dist zero sits exactly on the centreline.